When building the configuration packets for a read or write fails on the device side, the window gets stuck. The exception escapes from the button handler, the link stays held, and the state line never says what went wrong. Likewise, if nothing ends up queued, the exchange never finishes, and the read/write buttons and timer stay in exchange mode. Wanted: a failure while preparing a read or write is written to the log file and shown as "Ошибка: …" in the state label, with the link released. An exchange with an empty queue should end at once.

Today the read and write handlers each call holdLink(true) and then pribor.fillQueue. The write handler also first merges pribor.convertFieldInByte output over dataSettings. Both then call startExchange, which sets the progress bar, actionRW, the timer and the buttons. Any throw from fillQueue leaves holdLink engaged. For a read, it also leaves the fresh readBuffer allocated, and startExchange never runs, so the user sees nothing useful. The other gap is when fillQueue puts nothing in the queue. startExchange still starts timerQueue and switches the buttons, but the comment notes that LastPocket ends the exchange, and with no packets it probably never fires.

I want one place that owns the preparation step. startExchange takes the action name plus a delegate that fills the queue. It holds the link itself and runs the delegate inside try/catch. On an exception it logs through writeLogFile.writeException, clears wp._queue so no half-built packets remain, releases the link, drops readBuffer and puts "Ошибка: " plus the message in labelState. I prefer this to wrapping each handler separately, because read and write would otherwise repeat the same cleanup and drift apart. The image merge for write goes inside the delegate, so a failing convertFieldInByte is caught the same way. After the normal setup, if wp._countQueue is 0, I call endExchange(action) directly so the UI returns to idle. That call stays after timerQueue.Start and showButtonsRW, so endExchange undoes them in the usual order.

Alongside this, the main form's init* calls probably need to run after wp is created and its events are wired, in case they touch wp. The remote-programming entry probably needs openDB(args[1]) before its form runs. Both still need a check. A test should cover three cases: a fill that throws leaves the queue empty, the link released, readBuffer null and the error text in the label; a fill that queues nothing ends the exchange at once; a normal fill still sets the progress maximum to at least 1.